The export service in the ATV320 system services casts `systemDevice` to the concrete `DeviceBrick` every time it walks the sub-devices. These casts are redundant and clutter the code. The loops should read directly through the field's own type while keeping the same export checks and after-export handling.

Both `CanExport` and `AfterExport` loop over `((DeviceBrick)systemDevice).SubDevices.Values` and combine each device's result with `&=`, so every device is checked even after one refuses. The cast to `DeviceBrick` adds nothing if the declared type of `systemDevice` already exposes `SubDevices`. Sibling code in the loader assigns an `IDeviceBrick` to `systemDevice`, so that is probably its type, and I need to confirm `SubDevices` is on that interface. The same cleanup runs through the import service, the loader constructors, the device-conversion dialog's `Result` handling and the compare service, so the export file should match them.

I'm removing only the casts, not rewriting the loops. The non-short-circuit `&=` stays, because the comment says every device's check still runs. One real difference is that an explicit cast would throw if `systemDevice` were not a `DeviceBrick`, and reading through the interface does not. A test should confirm that all sub-devices are still visited and that the combined boolean is unchanged.